When an item in one of our keyed lists changes in place, for example when it gets a new Id, lookups by key keep using the stale key. They can miss the item or find it under its old Id. Lookups should always reflect the items' current keys.

The list keeps a lazily built dictionary, _dictionary, for lookups. OnListChanged sets it to null on ItemAdded, Reset and ItemDeleted so that it is rebuilt on the next lookup. It ignores ItemChanged, so after an item's Id is reassigned (probably when it is saved and gets a real key), the cached dictionary still maps the old key. A lookup by the new Id fails, and one by the old Id still succeeds. The comment even records this as known behaviour.

The simplest fix is to treat ItemChanged like the other cases and drop the cache. I could update the single entry instead, but the event does not say what the old key was, so rebuilding lazily is the reliable choice. It costs a rebuild after any property change, which is probably acceptable because the rebuild only happens on the next lookup. The comment needs updating too. ItemMoved and the descriptor events still do not clear the cache, but they change no keys. A test should change an item's Id and assert that a lookup by the new Id finds it and one by the old Id does not.